The shop container and the achievement container both track the button that is currently expanded in a private field called `_old`. The name suggests a previous or stale value, but the field actually holds whichever button is open right now. It feeds the scroll-limit math, decides which button gets collapsed when another is tapped, and backs the achievement container's `currentOpen` property. Anyone reading these classes gets misled about what the field means. The field should be named for what it holds, consistently in both containers, with no change in behavior.

In the shop container, `_old` is an `IF_ButtonShop` that is set when a released button ends up with `isSmall > 0.5`. It is cleared to null when the released button does not. In `OnEnable` it is assigned to the button at index `clck`, which is then clicked. Whenever it is non-null and that button's `isSmall` is above 0.5, the scroll bound `min` uses the button's `size.y` in place of the default 0.94f. This happens in both `Update` and the scrolling branch. It is also the button that gets `Click()`ed to collapse it when the user opens a different one. So the field means "the button that is currently open", not "the old one". The name `_old` sits right next to `_oldPosition`, which really is a previous pointer position, and that pairing makes the misreading easy.

I'm renaming the field to `_opened`. That describes its role and fits the existing `currentOpen` getter in the achievement container. I'd rather not leave the field alone and just add a comment. Every expression that uses it reads as "if the old button is small, use the old button's size", and a comment wouldn't fix that. A bigger rework, such as keeping an index instead of a reference, would change behavior in `OnEnable` and `Release`. That is out of scope for a naming cleanup.

The rename has to be mechanical and complete. In the shop container that covers the declaration, both computations of `min`, and the whole `Release` block: the collapse check, the assignment, the two offset adjustments that bring the opened button into view, and the null reset. It also covers the reset and click-then-scroll sequence in `OnEnable`. `_oldPosition` is a different concept and keeps its name. The achievement container gets the same treatment, and its `currentOpen` getter returns `_opened` afterward. Outside callers keep using `currentOpen`, so its name and type stay the same. The field is private, so code outside these classes shouldn't touch it, but I'll still search for any reflection or serialized-name use of `_old` just in case.

Edge cases stay exactly as they are, because only the identifier changes. In the shop `min` the null check still comes before `isSmall` is read. The achievement version still checks only for null and picks between 1.40f and 0.84f. `OnEnable` still clears the field first, so if `clck` matches no index it stays null.

Behavior should be identical, so the test to write is a regression check. Open a button in the shop, open a second one, and confirm the first collapses. Confirm the scroll clamp uses the open button's height and the list scrolls it into view. After re-enabling, the `clck` button should be open. In the achievement container, `currentOpen` should report the tapped button and go back to null after it is closed.